Several denial and license queries in this repository exclude deleted license servers by comparing the server's `Enabled` column to the bare number 50. Nothing at the call site says that 50 means "deleted", so a reader has to guess. If the deleted state's value ever moves, these filters would quietly stop matching it. I want these filters to name the deleted server state explicitly and read the same way the rest of the code base names switch states. Which denials and features come back must not change.

Three queries carry the literal 50 today. `FilterDenialsToShow` and `GetDenialsOfFeaturesInStatisticsQuery` both build a `featuresToShow` query over `License`. It keeps rows with a null `DateToUTC`, a parent server whose `Enabled` is not 50, and `ShowInStatistics` equal to 84. `GetDenialsBasicQuery` drops denials whose `LicenseServer.Enabled` is 50, and optionally limits them to the given server IDs. The intent, "skip deleted servers", only shows up in a comment, and even that comment just says "enabled servers".

I'll compare against `(int)SwitchState.DELETED` instead of 50. The cast is needed because `Enabled` is mapped as an int. The LINQ provider should evaluate the cast enum as a constant, so the generated SQL probably stays the same. A local constant in this class was another option, but it would add a second name for the same state. Before I switch, I need to confirm that `SwitchState.DELETED` really has the value 50. Otherwise the filters change behaviour. I'm deliberately leaving the `ShowInStatistics == 84` literal alone. It is a different column, and I don't know for certain which named value it matches. I'm also not touching the note about duplicate denials from the cross join, since it is outside this cleanup. Next door, I'm fixing the misspelled `usedLiceseIdComparer` field name, because it is the same kind of readability work.

It still needs a look whether other repositories compare `Enabled` to the bare 50, so the codebase ends up consistent. A test should pin down that a server in the deleted state is excluded from all three queries. It should also check that servers in other states still show up, and that an empty or null `deniedServers` list still means no server restriction.